The model classes pass field tags to the protocol stream's Write and Read calls with redundant casts, some as (byte) and some as (int). This is noisy and inconsistent across generated serialization code. Tags should be written as plain integer literals everywhere, with no change to the wire format.

In this class, WriteTo passes _sName with tag (byte)0 and _fLiftedCount with (byte)1, and ReadFrom reads them back the same way. Other model classes do the same with (int)(0)-style casts, so the codebase mixes two spellings of the same tag. The casts add nothing a reader needs. Their inconsistency also suggests a difference that probably does not exist. I want one uniform form, which is the bare literal.

The risk is overload resolution. If ProtocolEncodeStream.Write or ProtocolDecodeStream.Read have both byte and int tag overloads, dropping the cast could bind a literal to a different method. I still need to confirm that the tag parameter takes int, or that a single overload accepts both forms, including the generic Write<T> and Read<K,V> variants. The tag numbers themselves stay the same, and so does the float type of _fLiftedCount, which its comment ties to the wire form. A round-trip test per class, encoding then decoding and comparing the fields, should show that the bytes and the decoded values are unchanged.